On the business area test page, saving a request whose text does not parse, whether malformed XML or malformed JSON in JSON mode, throws out of the save handler. The user gets an unhandled error page instead of a readable message. Such input should not be saved, and the parse error should appear in the response box the way Execute already shows its errors. Separately, Execute does not always close the web response when reading it fails, for example when a non-JSON body reaches the JSON formatting. Repeated test runs can then hold connections open.

The save handler builds an XmlDocument with a null resolver. In JSON mode it wraps TbSoapRequest.Text in a SOAP envelope and hands it to JsonConvert.DeserializeXmlNode. Otherwise it calls xd.LoadXml on the text. After that it passes the document to TestData.CreateTestFile under a new unique id. Nothing in that path guards the parse, so bad input throws straight out of the page event. I'll put the whole parse, both branches, inside one try. The catch writes er.Message to TbSoapResponse and returns before the TestData is created, so no test file is written. This matches what Execute does, because its catch also reports through TbSoapResponse.Text. Validating the text up front would mean a second parse with the same failure modes, so catching the parse itself is simpler. The JSON branch still swaps in the deserializer's document. I'm only wrapping that behaviour, not changing it.

In Execute, the response is declared inside the try as a local from req.GetResponse(). If anything after that throws, the response is never closed. The comment there says a non-JSON body makes the JSON re-indent step throw and the catch then shows the error, so this path is a normal one. I'll hoist the variable above the try, start it at null, assign it inside, and close it in a finally when it is not null. That covers the success path, the read failure, and the case where GetResponse itself throws and there is nothing to close. The existing catch message, which includes the URL, stays as it is. A using block would not fit well, because the response is created partway through a try whose catch already formats errors.

Tests should cover three things. Saving an invalid XML string, and an invalid JSON string in JSON mode, should create no test file and should put the parse message in TbSoapResponse. A valid request should still be saved wrapped in the envelope. Execute against a JSON-mode endpoint that returns a non-JSON body should show the error and still leave the response closed.